After sharing a screenshot, the player should see in the screenshot screen how long until the next sharing bonus. Today nothing checks that this countdown appears or what it reads. It should show correctly, e.g. "(next bonus in 1 hours, 59 minutes)", right after the bonus is granted.

Right now the scene builder puts the ScreenshotTicksMissing component on a UI object called NextBonusText and points its textField at a bare TextMeshProUGUI on that same object. The screenshot test presses ShareBtn and checks that energy reaches 60, but it never looks at the countdown. To pin it down, the text has to appear in player.Screen() under a stable name. So I am splitting it: a NextBonus container holds the component, and a child made with Label("NextBonusText", …) is the textField. Label is probably what the screen dump reads and quotes, which a plain TextMeshProUGUI may not be.

The component refreshes on a delay (delayUpdate). Its default is unclear, and it may not run inside the test's "wait 4". So before pressing ScreenshotButton I set it to 0.5 on the NextBonus object. After the share I expect exactly "(next bonus in 1 hours, 59 minutes)". That shows the countdown starts from the share and rounds down, not up to a full hour. Any other test that looks up NextBonusText by component type needs checking.